After restarting the game, choosing Play from the menu ignores the difficulty and sound-effects settings the player saved earlier. Play only picks them up once the Options screen has been opened. A new game should always start with the saved settings.

The play screen seems to get its difficulty and sound-effects values from the static Options.Difficulty and Options.SoundEffects fields. Those fields probably only pick up the saved values when the Options screen is opened. The Global class does hold the persisted values: ReadSavedFile and WriteSavedFile round-trip Global.Difficulty and Global.SoundEffects. So right after a restart, Play likely runs on the Options defaults, difficulty 1 with sound on, whatever is in the save. I still need to check where PlayScreen fills m_nDifficulty and m_bSoundEffects. The fix I expect is to read them from Global, which is loaded from the save, instead of from Options' leftover state. The other route, making Options load itself at startup, keeps Play depending on another screen's fields.

The existing Play test should set up that scenario. It writes a save with difficulty 2 and sound off, then resets Options to 1 and true to match a fresh launch. It goes to the menu, picks Play, and asserts that the play screen's m_nDifficulty is 2 and m_bSoundEffects is false. The rest of the test, covering tower building, the wave and leaving with B, stays as it is, and the test name gains the settings part.